The code that unpacks server replies no longer builds against the app's zlib uncompress hook: the call passes the output buffer in a way the hook's signature does not accept. Replies must decode again, with a failed unpack still logged and returning null.

Today the reply path turns the decrypted text from Base64 into bytes and calls AppActions.Func_ZlibUnCompress to inflate them. A nonzero return logs the failure and gives null. The problem is that `destinationBytes` is declared without a value and passed with `out`. The hook's delegate, ZlibFunc, declares `dest` as `ref byte[]`. C# requires the argument modifier to match the parameter exactly, so the call does not compile. Switching to `ref` also requires the variable to be definitely assigned first, so I initialise it to null. `destLength` is already 0 and passed by `ref`.

I could instead change the delegate's `dest` to `out`. But that one delegate type also serves Func_ZlibCompress, and whatever fills the hooks is written against the `ref` form. Changing it would ripple further, so I adapt this call site to the delegate as declared.

On failure, `destinationBytes` may still be null, but the early return covers that. The hook itself being unset before Awake fills it still needs a look.

A test should send a known, compressed and encrypted reply through this path and get the original text back. It should also check that a nonzero return from the hook yields null.